The level editor no longer compiles after the editor code was reorganised. The manager that loads, reloads and edits levels still refers to namespaces and argument names that no longer match the rest of the project. Bring it back in line so the editor builds and runs again. Reloading a level, switching inputs on and off, and tagging painted tiles should behave exactly as before.

The LevelEditorManager imports SOLVAZO.LevelEditor.Toolbox, Framework.Gizmos and Framework.Tools as namespaces. Other code now uses Toolbox as a type with nested members, such as Toolbox.ToolType.Paint, and still reaches PaintShape through the fully qualified SOLVAZO.LevelEditor.Toolbox.PaintShape. So PaintShape is probably a type nested in a Toolbox class now, and a using directive can no longer open that path as a namespace. The Framework.Gizmos and Framework.Tools imports are probably just as stale. I want to keep PaintShape short at its call sites without qualifying every use, so I'll use a type alias, as LevelLoaderManager does. That also means the Framework.Tools.Tag.Tile reference becomes plain Tag.Tile. ReloadLevel passes a named argument, parameters, to SceneLoader.LoadNextScene, and that name no longer seems to match. I'll rename it to nextSceneParams, which still carries the same level object.

In EnableInputs I'll rename the bool to enabled, which reads better at call sites. Positional callers are unaffected, but I still need to check for anyone passing state: by name. The saving and restoring of the input context stays the same. The main check is that the project compiles. After that, reloading should land back on the same level, and painted tiles should still get the Tile tag.